The Exchange workflow activities still depend on per-area error codes and external object types. Examples are WER.Error.ServiceNotRegistered, WER.Error.WebServiceNotFound, and WorkflowExternalObjectType.ExchangeItemServer. Elsewhere in the product, server connections and their errors are handled through one shared model. Because of the old lookup, an Exchange step fails to find a configured server, or reports the wrong kind of error when it can't. This activity should find its Exchange server the same way the other activities find theirs. Its warnings and errors should use the shared workflow error set, so users get consistent messages about missing services, missing items and unknown servers.

Right now this activity does five things on execute. If the Exchange task service or the token service is missing, it tracks a warning built from WER.Error.ServiceNotRegistered. If ExchangeItemReference is null or has a blank ExchangeItemId, it throws with WER.Error.ExchangeItemReferenceNotSpecified. It looks up the server XML using WorkflowExternalObjectType.ExchangeItemServer. If that XML is blank, it throws WER.Error.WebServiceNotFound. It then calls ws.LoadXml(xml) with no element name.

The problem is that server connections are moving to a single shared external object type, ServiceReference. The Forms, SharePoint and other Exchange code is making the same switch. Looking the server up under ExchangeItemServer would probably miss servers stored under the shared type.

The old error codes are also being replaced by the shared WFErr set in Obnevio.Workflow.ComponentModel, so this file needs that using. The mapping I'll follow matches the sibling delete activity. Missing services become WFErr.FailedToFindService. A missing reference or blank item id becomes WFErr.ExchangeItemCouldNotBeFound. A blank server XML becomes WFErr.ExchangeServerNotFound, which still takes the server name as its format argument.

For loading, I'll pass WebServiceProperties.XmlElementName explicitly, as the delete activity does. I considered the five-argument overload with "WebService" that the create activity uses. I'm choosing the two-argument form to stay aligned with the delete sibling, which follows the same code path. I still need to confirm that the XML stored under ServiceReference really has the root element XmlElementName expects. If it doesn't, LoadXml will fail at runtime even though the lookup succeeded.

One small cleanup in the token-resolving helper: the call to AddResultValuesToList currently uses the named argument addFirstUserValue. I'll pass true positionally and update the comment to match. I haven't checked whether the parameter name differs in the current signature, so the positional form is the safer choice. The behavior stays the same: true is still passed for every input value.

The control flow doesn't change. The missing-service path still warns, unsubscribes and returns Closed. A missing item reference still throws before any server lookup. A blank or whitespace XML still throws. RunActivitiesAsTasks still feeds NeverExecuteDirectly.

Tests should pin down four cases:
- with no task service registered, execute returns Closed and the tracked warning names IExchangeActivityTaskService with the FailedToFindService code;
- with a null reference or whitespace item id, execute throws before any options lookup;
- a server registered under the ServiceReference type is found, and its RunActivitiesAsTasks value reaches NeverExecuteDirectly;
- an unknown server name throws with ExchangeServerNotFound, and the message includes the server name.